In the exam navigator opened from the exam management screen, the summary panel opened with the "riepilogo" button may not close properly with its own back button, leaving the navigator or the exam screen disabled and stuck. The panel should open with a usable back button. Closing it should hide the panel and give control back to the navigator's main area.

The navigator (NAVIGATOREnew) opens from gestesame through btnNavigatore as a modal dialog. After btnAutomatico, btnRiepilogo shows the FrmRiepilogo panel, and btnBack2 is meant to close it again. The symptom is a panel that does not hide or a base container that stays disabled, which leaves the user stranded. The fix probably sits in NAVIGATOREnew's handlers for btnRiepilogo and btnBack2. It should keep the panel's visibility and base.Enabled in step, so that hiding the panel re-enables base and the back button is visible and enabled while the panel is up.

To pin this down I am adding a test in MenuTests built the same way as the guiobb test in AnagrafeTests. It uses DialogWatcher to catch the navigator and drives the clicks through BeginInvoke while the modal loop runs. After the clicks it records a string with the panel's visibility, the back button's state, the panel's state after closing, and base.Enabled, and it expects "True True False True". A form left disabled has to be re-enabled and closed inside the callback so the test ends and the assertions can report the failure. The test then checks that gestesame is enabled again after the dialog returns.